The trips tab and the trips pull-to-refresh each build their own authorized service call around RefreshTrips. That duplication lets the two paths drift apart, e.g. in error handling. Both should run one identical load, with failures going to ManageSynevelError.

Right now RefreshTripsCommand returns a new Command wrapping an inline CallAuthorizedService<Task>. That call awaits RefreshTrips, sets IsListRefreshing to false, passes true, true, and ManageSynevelError. Further down, the method that handles the trips tab returns early under some condition, then builds its own CallAuthorizedService around RefreshTrips. I want one private parameterless method that holds that call. The tab method calls it after its early-return guard, and the command is simply new Command(LoadTrips). I am not exposing RefreshTripsCommand's execution to the tab handler, because the guard belongs only to the tab path and must not run on pull-to-refresh.

The command will then run whatever body the tab path has today. So I still need to confirm that this body also clears IsListRefreshing and passes the same flags and ManageSynevelError. If it does not, the spinner may never stop. A test should check that running RefreshTripsCommand calls RefreshTrips, resets IsListRefreshing, and sends a failure to ManageSynevelError. It should also check that the tab path still skips the load when its guard returns early.